Comparing two DTOs that contain arrays or collections gives wrong results. Each element of an existing array is compared against the first element of the new array rather than its counterpart. A count mismatch is reported as the old count against zero, with no property path. Same-size collections are not compared item by item. Also, array-size overrides that do not apply to a property reset its default length. I want element-wise comparison, accurate count-difference reports and untouched default sizes.

In the metadata builder, `modifyArraySizes.TryGetValue(..., out aL)` runs whenever the override dictionary exists. When the "TypeKey.Property" key is missing, TryGetValue still writes the type's default into `aL`, so the array length computed earlier is lost. I only want to assign `aL` when the key is present, so I check with ContainsKey before indexing. That leaves the prior value alone when there is no override.

In CompareMergeDTO, the array loop already keeps `loopExisting` and increments it, but the recursive call uses `FirstOrDefault()` on the new array, so every existing element is matched against element zero. Switching to `ElementAtOrDefault(loopExisting)` pairs them by position, and a shorter new array yields null instead of throwing. In the collection branch, the count-mismatch result records the existing count against a hard-coded 0, and `finalStack` has no property or "Count" segment, so the caller cannot tell what changed. I append `propInf.Name` and "Count" and report both counts. The equal-count branch currently recurses with `existingArrayCollection.Count`, an int, against the whole new collection, which is meaningless. I materialise the new items once and walk the existing ones, recursing pairwise. The counts are already known to be equal, so indexing `newItems` is within bounds. One open question is whether every element should share the same `finalStack` instead of getting an index segment. That still needs a look against how callers read the stack.

Tests should cover these cases. A missing override keeps the default length. Arrays that differ at a non-first index report that difference. A count change reports old and new counts under a path ending in the property name and "Count". Equal-size collections surface per-item differences.